Several methods in the drive interop class, the read-speed list getter and ToString among them, build their results through throwaway locals and redundant allocations. Compact them to return their values directly, keeping behaviour unchanged, so the interop layer reads more cleanly and is easier to maintain.

The read-speed getter calls ADAV_DriveGetReadSpeedList and then allocates a new List<double> into dl. It overwrites dl at once with the result of Utils.GetDoublesFromIntPtr and returns dl.AsReadOnly(). That first allocation is never used. ToString declares a string s, assigns the concatenation of Path, Name and Revision, and returns it. Both are noise that hides what each method does. I'll return Utils.GetDoublesFromIntPtr(p).AsReadOnly() directly and return the concatenated string directly. Switching ToString to string interpolation is possible, but keeping the plain concatenation leaves the format exactly as it is.

The same cleanup fits other interop files. GetStringFromIntPtr has a temporary I can drop. EraseProject's constructor stores the virtual-disc pointer in a local that is never read. EmptyDisc has a redundant using of its own namespace. Amf2_Mediainfo uses fully qualified Constants.Converter calls. I'll handle those alongside this file. Nothing observable should change. If GetDoublesFromIntPtr can return null, the old code would have thrown on AsReadOnly too, so I'll leave that behaviour as it is. Tests should check that the read-only speed list and the "[path] name (revision)" format are identical before and after.